The arena mode test goes only one way: it opens the arena, starts a normal fight, picks a hero, confirms, and checks the summary and the unchanged arena points. Two confirmation prompts in this flow are never exercised. One appears when the player closes the lineup screen in the middle of a match. The other appears when the player asks to replay a fight from the summary. Both should be covered. Answering yes to the first should give up the match and return to the arena window. Answering yes to the second should play the kept record and come back to the summary, without errors.

Today the arena part of the modes test clicks Arena in the town, then ArenaWindow/m_BtnNormalFight, picks HERO1 on ArenaLineUpWindow and presses ok. It waits for ArenaSummaryWindow and asserts that the arena point currency equals its earlier value. After that it goes back and closes. The lineup's close button and the summary's replay button are never pressed, so their confirmation dialogs (MsgConfig 181 and 119) and the paths behind a yes answer are untested. Other tests are getting the same treatment for their dialogs, such as the gods wars reset and the mail clear. The arena one should match them.

For the leave path, I start a fight and must wait until the lineup has really loaded before closing. Otherwise the close might run before the match exists. I use the opponent name label m_HisName as the ready signal: I poll until its text is no longer empty. Then I click DefaultCloseButton and poll the dialog box under UI_Root/WinRoot/CT2/MsgDisplay/m_DlgDisplayer for "Leave the match?". I answer btn1 and assert that the click is reported. Then I wait for ArenaWindow. After that the existing fight sequence runs again unchanged, so the point assertion still holds for the match that is actually played. The dialog path is used by several steps, so I keep it in a const on the class and avoid repeating the literal.

For the replay path, I press ArenaSummaryWindow/replay once the points are checked. I wait for "Watch this fight's replay?" and answer btn1. The summary should close and then come back when the replayed record finishes. I check both steps: first that it is no longer open, then WaitFor it again. Waiting only for the summary could pass at once while the old window is still up.

A replay that fails would probably not break a window wait. It would more likely log an exception. So I wrap the replay steps in ModesOtherTests.ErrorsOf and assert that "Exception:" does not appear in what it collects. That is what pins down "plays without errors". The back and close steps stay after it as before.